In multiplayer, AI sharks break once humans or boats get eaten. They chase targets that are already gone, index past the end of the shared target lists, or try to pick from an empty list. Each shark should always go after a live target, switch kinds when one kind runs out, and stop looking once nothing is left.

Right now TakeTarget rolls _rand with Random.Range(0, 3). The comment reads 0 as human and 1 as boat. It then picks from mlist_Humans or mlist_Boats with no check on whether that list has anything in it. The movement code later uses the stored _Htarget or _Btarget index into those same shared lists. When the human and boat handlers start removing eaten targets from the lists, every other shark's stored index can shift or run past the end. The shark then steers at the wrong object or throws. So in TakeTarget I check the counts first. If both lists are empty, I set _canTakeTarget false and return. If only one is empty, I force _rand to the other kind.

Keeping indices in sync on each removal would mean telling every shark about every change. Instead, each tick I look up the current index by matching the entry's transform against _tTargetpos with FindIndex. The lambda also skips destroyed entries. A result below zero means the target is gone, so I retarget and return for that tick.

A test should cover a shark whose target is taken by another, one of the two lists emptying, and both lists emptying.